Xray's Windsor support only handles repositories registered as open generics. When IRepository<User> is registered directly against Repository<User>, the viewer gets the wrong components or links for it. Closed generic registrations should appear in the diagram and be linked to their dependents, just like open ones.

The current test registers only IRepository<> against Repository<>. AddComponentDependency always reduces a generic dependency to its definition before it looks for a handler. So with a closed registration of IRepository<User>, no handler serves IRepository<>, and UserService's link to the repository probably gets dropped. GetFullName also returns Implementation.FullName. For Repository<User> that name carries the type arguments, so it won't match the name Component.FullName() builds.

My fix is to look for a handler serving the exact type first and fall back to the generic definition only when none is found. Changing the reduction alone would break the open case. GetFullName should reuse GetNamespace and GetName so the two names agree. The viewer's graph should also refuse parallel edges, since links are reported again when a component returns in a later model. The test becomes a theory over both the open and closed registrations, with the same expected components and links for each.